In the preferences tests, the HKCU path for a node's registry key is built by hand in more than one place: the check for whether a node exists in the store, and a test that reads back a value written to the registry. Put that path building in one place so the two call sites cannot drift apart.

Right now `InStore` opens `Registry.CurrentUser` with `@"Software\talvifen"` plus the node's `AbsolutePath`, with slashes swapped for backslashes, and checks the result against null. A later test that writes `child["k"]` and synchronizes builds the same string again inline, then calls `GetValue("k")` on it. Both copies have to match how the registry store lays out its keys. If one is changed and the other is not, one test will look in the wrong key while the other still passes. I'll add a small private static helper that takes an `IPreferencesNode` and returns the opened `RegistryKey`, or null when the key is absent, and have both call sites use it.

I'm returning the key rather than a bool because the second caller needs to read a value from it, while `InStore` only compares it with null. The read-back test still dereferences the result without a check, as it does now. So if the key is missing it fails with a null reference rather than an assertion. The file-store branches stay as they are.